The diagram designer code is hard to read and maintain because several of its most-used members have meaningless names. The status bar panel, the current zoom factor, the width and height of a diagram item row, the enum that picks which table to fill, and the enum that says whether a colour applies to lines or fill all go by opaque codes. Anyone reading the load, save, align or resize code has to work out what each one means. Please give these members descriptive names throughout the designer without changing any behaviour.

The designer's partial class files refer to a handful of members only through opaque codes. AAABAABA2284 is the status bar panel whose Text is set to messages such as _LoadingDiagramString, _SavingDiagramString or "Setting Line and Fill...". ABABBABA2212 is the scale factor passed as the last argument to every DrawOn call, written into TDiaclogRow.ScaleFactor when saving, used to turn mouse positions into diagram units and used to turn scroll values into pixel offsets. On tDiagramItemRow, BAABBBAA1634 and BAABBBAB1633 are the item's width and height. The console dump prints them under "Width:" and "Height:", and the alignment and same-size code adds them to X and Y. BABBBAAA4166 is the enum passed to OnFillTable, and BAAABBBB5231 is the enum whose Fill and Lines members go to BABABBBA2384.

None of this is wrong at runtime. The trouble is that reading the resize switch (cases 0, 1, 2, 100, 101) or the right-align and centre formulas means first decoding which code is width and which is height. I mean to give these six things descriptive names. The status panel becomes theStatusBarPanelToUse and the zoom field becomes zoom. The two row properties become DiagramItemWidth and DiagramItemHeight. The two enums become FillTableType and ColourType. Nearby, the edit box AAABABAB2281 becomes theEditBox and the tooltip AABAAAAA222 becomes theToolTip. I am doing this as a straight rename everywhere. I could instead wrap the old members in well-named properties, or add comments at each use, but either way two names would point at one thing and the opaque one would linger. A rename keeps a single name and leaves the compiler to catch any use I miss.

Enum members keep their current names for now, so FillTableType.BABABAAB4181, FillTableType.DiagramCommitLog and ColourType.Fill read as before. Only the type name changes. Renaming the members too would touch every caller and is a separate job. The same holds for the many other coded fields here, such as ABBBAABB2187 and ABBBBABB2179. I leave them alone to keep this change reviewable.

The row properties need the most care. DiagramItemWidth and DiagramItemHeight live on the typed tDiagramItemDataSet, so the dataset definition and its generated row class have to change too. I still need to check whether the property name is tied to the DataColumn name and from there to the database column used by the fill and update paths. If it is, I must keep the stored column mapping unchanged so that loading and saving still find the same data. Comments that mention the old code also need updating, such as the scroll handler's note about "the zoom value ABABBABA2212". So does every file that touches these members: item creation, the edit-box and tooltip handling, line-end recalculation and the scroll handlers.

The edge I want to avoid is changing what is computed while touching these lines. Each expression should keep its operands and order, with only the names swapped. The status text should still read "|" plus the trimmed item ID plus "| ", then the optional bracketed load message. The scroll offset should still be value times 30 times zoom, so 4 at zoom 1.5 still gives 180. The mouse position should still be divided by zoom to get diagram units.

For verification, a clean build of the whole solution is the main check, since any leftover old name will fail to compile. Beyond that, a test should pin down the unchanged behaviour. Loading a diagram should set the same status text. Saving should write the current zoom into ScaleFactor. The same-width and same-height resizes and the right and centre alignments should give the same X, width and height values as today for a fixed set of rows. A round trip through fill and update should keep item widths and heights intact.